A template that the workbook client publishes is saved in execute mode with its design sheets visible. When the add-in opens such a template, it should run it as it runs an ordered one, starting from design mode. Today it does not, so execution on load goes wrong for these templates.

On workbook load, the add-in initializes BrDesignTemplate, loads the report, updates the sheets, protects the workbook and then calls ExecuteReportOnLoad. It never looks at BrSystemTemplate.Instance.Mode. A template published by the workbook client is saved with Mode set to Execute, and the design sheet stays shown rather than being moved into a very hidden twin. Execution then probably starts from a state that assumes the design is already kept elsewhere. The fix is to switch Mode from Execute to Design after UpdateSheets and before execution, so the design sheets are treated as the source, just as the workbook client treats an ordered template. I leave templates that are already in Design mode alone.

The test in Part013 needs to stop building the server form, which used GetHiddenSheet and hand-copied SheetData into Hidden_Report. Instead it should set Mode to Execute before SaveReport. The test should confirm that REGION and AMOUNT are expanded correctly when the template is executed on load.